Two assertions in GameTests are written so they can pass even when the behaviour they claim to check is broken. The level-completion test should prove that a success haptic fires. The Android analytics test should check the TJCustomEvent arguments directly, not through a conditional that can compare against null.

After a level is poured, the level-completion test currently asserts that either levelCompletedFx is active or mysteryPanel is shown. The next line already asserts mysteryPanel is shown, so the first assertion adds nothing. It passes even if the completion effect never plays. The feedback I want to pin down is the success haptic, so I assert that HapticFeedback.given contains "success". I am not keeping the fx check. The mystery panel, progress label and mysterBoxCount assertions stay as they are.

In the analytics test, the expected "L_1", "关卡1" pair is compared against a ternary. It takes AndroidJavaObject.calls' TJCustomEvent args only when Play.ArgsOf reports length 2, and otherwise yields null. That hides a wrong argument count behind a vaguer null mismatch. Reading the first TJCustomEvent call's args directly makes an argument-count error fail plainly. If no such call is made, First still throws, which is the right failure.